The Hexbreaker kite shield meshes render inside-out. The face and edge triangles are wound the wrong way, so back-face culling hides the outer surfaces and shows the inner ones. Each shield slab should face outward so it renders correctly from the outside.

In the kite shield builder, each side face is a fan. It starts from the centre vertex `start` and runs around the outline. `side == 0` adds (start, b, a), and the other side adds (start, a, b). Each edge quad is built from four vertices, i0 through i0+3, running from p0 to p1 across the thickness. It is triangulated as (i0, i0+1, i0+2) and (i0, i0+2, i0+3). Taken together, every triangle winds so its normal points into the slab. Unity culls by winding, so the shield shows its inside. The fix is to swap the winding on both faces and on the edge quads together. The two faces keep opposite orders relative to each other. Flipping only the faces, or flipping normals some other way, would leave the rims wrong.

Another builder makes the same "HexbreakerKiteShield" mesh and has the same winding, so it needs the identical swap. A test should pin down orientation without a camera. It sums the triple product of each triangle's vertices to get the signed volume of each slab's mesh under HexbreakerShieldL, and asserts that the volume is positive. This works because the slab is closed.